The patient-history code, along with other callers across the solution, no longer builds against the current version of the object-context library. Its calls use load-rule, fetch-rule and comparison names that the library apparently no longer offers: LoadRules.IfNotPresent, GetObjectsRules.IfNotPresent and ComparisonType.GreaterOrEqual. We want these calls moved onto the library's current names so the solution compiles again. The queries must behave as they do today: the same records loaded, the same active/inactive date filtering, and the same async disease and provider lookups.

In this file, the problem-diagnosis code starts an async load of a ListDisease by uid. The comment above it says Result later blocks until that load is done. The code also awaits a Provider load, and both use LoadRules.IfNotPresent. Further down, it fetches the patient's current problem history rows (PatientUid, IsPatientProblem = 1, IsCurrentHistoryRow = 1) through GetObjectsAsync with GetObjectsRules.IfNotPresent. The active-as-of query groups an InactiveDate-is-null condition with an InactiveDate GreaterOrEqual asOfDate condition.

These names probably come from older or inconsistent library vocabularies. Other callers spell the same ideas differently: WithAttributes and IfNecessary for load rules, CommandsNoCurrentUser for fetch rules, and GreaterThanEqual, GreaterThanOrEqualTo, GreaterThanEquals and NotEquals for comparisons. The library now seems to expose one set: LoadRules.Preferred, GetObjectsRules.Default, and ComparisonType.GreaterThanOrEqual, LessThanOrEqual and NotEqual. So the fix is to rename at each call site. I don't want to add compatibility aliases or wrappers. The other callers are moving to the same names, and a shim would only keep the scattered vocabulary alive.

The main risk is that a rename can quietly change meaning. I still need to check in the library that Preferred loads from the context only when the object is absent, the way IfNotPresent did. Otherwise the disease and provider lookups could start skipping rows or doing extra round trips. The same check applies to GetObjectsRules.Default against IfNotPresent for the history fetch. If Default ignores objects already in the context, the duplicate-problem check against newCode9 could see different rows. The comparison rename should be a pure rename, and the inclusive bound must stay: a problem whose InactiveDate equals asOfDate still counts as active.

Other files in the solution are being updated the same way, and the remaining callers still need a look so the build is fully clean. A test should load a problem history where InactiveDate equals asOfDate and confirm it is returned, and one a day earlier and confirm it is not. Another test should add a visit diagnosis whose code is already a current patient problem and confirm no duplicate row is created. A third should confirm the provider uid is still set on the history row when the provider exists.